The interactive store tool prints its command help as a multi-line indented block, with the store and filter explanation leading and then three lines of commands. That is bulky each time it is printed. I want the help to be one compact line: the commands first, then a short note on what STORE and FILTERS mean.

Right now Usage is a raw string literal that spans several lines. It opens with a parenthetical about STORE (Modrinth or Hangar) and FILTERS, gives examples such as GameVersions=1.20.1, ModLoaders=paper and Platform=VELOCITY, and then lists the commands on three indented lines. show, install, uninstall, disable and enable each get their own entry, even though all of them take STORE ID. Wherever this text gets printed, it fills the screen.

I'll make it a single ordinary string starting with "usage:". The five STORE ID commands get grouped as show|install|uninstall|disable|enable STORE ID, and the STORE/FILTERS note moves to the end as a short parenthetical. Dropping the filter examples is a tradeoff I accept, because the filters command already lists the keys. One thing to watch is that the merged form no longer shows that install takes [FILTERS], so I need to check whether install actually takes filters. Usage is still a const string, so every place that prints it keeps working unchanged. It's still worth checking whether any of those places relied on the old newlines.